Each feature receiver registers and unregisters its products through a differently named registration class and method, even though all of them do the same thing with Products.xml. Unify this GridView receiver with the others so every feature uses one consistent registration API.

This receiver loads Products\Products.xml from the feature's root directory into an XmlDocument. It then hands OuterXml to a Registrator, calling RegisterProducts on one path and UnRegisterProducts on the other. Other receivers do the same job through ProductRegistrar, PLicenseClass, ProductRegistry, LicenseRegistrar, DispatcherLicensing and ProductStore, with several different verbs. The ClockAndWeather receiver already uses AddProducts and RemoveProducts. That variety makes the code hard to follow and easy to get wrong.

I'll switch this file to ProductRegistration, using AddProducts on install and RemoveProducts on uninstall, and make the same swap in every other receiver. I'm not adding a wrapper or alias, because that would only add one more name. I'm leaving the file loading and the onfigDocument variable alone. Any leftover references to the old class names in files I haven't touched still need a look. A test should check that both calls receive the same OuterXml as before.